The app still takes its GNSS moving-baseline heading status from the old message enum, Aid.Messages.AgriBus.GnssMblStatusEnum. The device status types now come from the AgriBusCore library, so this view no longer lines up with the rest of the app. It should use the core heading status, and the satellite text should still gain the "H / " prefix only when the heading is truly fixed.

This view exposes GPlusHeadingStatus as Aid.Messages.AgriBus.GnssMblStatusEnum. Its format switch matches GpsNoPosition, GpsAutomaticAdjustment and Gps to plain "{0}", and it matches HeadingNoPosition to "H / {0}". The callers now set this property from AgriBusCore types, and the sibling views are moving to Aid.AgriBusCore.GnssMblStatusEnum too, so I retype the property to that enum. I also map the cases onto its values None, Diff, Float and Fixed. Casting or converting between the two enums would keep the old names alive, and the old member names don't line up one-to-one with the new ones. Mapping by meaning is clearer.

The key choice is which status earns the heading prefix. Only Fixed should get "H / {0}". None, Diff and Float keep the plain format, and the default branch stays as it is. That matches the other view, which gives Fixed the "H / {0}" format, and the icon code, which treats only Fixed as the high variant. Any other place that still names Messages.AgriBus enums probably needs the same change. A test should check that Fixed gives "H / n" while None, Diff and Float give the bare count.